The reports service works, but several spots in it are noisy and wasteful. To pick a report's .swr file, it lists the same directory with Directory.GetFiles up to twice, converting each result to a list. It carries nullable annotations and null-conditional operators on values that can never be null, plus redundant ToList calls. It also writes System.DateTime and System.IO.Directory fully qualified, unlike the rest of the file. I want this tidied so the code reads clearly and each step is clearly needed. Observable behaviour must stay exactly the same: same file picked, same reports returned, same renames.

The .swr lookup calls Directory.GetFiles(decodedString, "*.swr") and converts the result to a list just to read Count. It then calls GetFiles again on either branch. When there is at most one file it takes the first or null. Otherwise it looks for a path containing "system_report.swr". A null result falls back to "". I'll list the directory once into a string array and branch on its Length. The single-file branch uses FirstOrDefault and the multi-file branch uses Array.Find with the same predicate. This also ends the small chance that the count and the selection see different directory contents. Array.Find returns null when nothing matches, so the ?? "" fallback and the IsNullOrEmpty check after it behave as before.

In GetReportsDataFromDirectory, reportsFiles comes from ToList, which never returns null. The List<string>? annotation and the ?. before Select are therefore noise, and I'll make both non-nullable. The method itself still returns null on its early-exit path, so callers keep their null handling. In the overwrite branch, the first ?. after GetReportsDataFromDirectory must stay, because that result can be null. The second ?. after ToList is pointless. FindAll already returns a List<ReportData>, so the trailing ToList goes too. Because of how the null-conditional chain short-circuits, reportsToRename is still null when the directory lookup returns null. The existing null-and-count check covers that.

The fully qualified System.DateTime.Now and System.IO.Directory.Move calls become DateTime.Now and Directory.Move. The unqualified Directory is already used throughout the file, so no imports need to change. I'm deliberately not touching the substring match on "system_report.swr" or the "*.swr" pattern, since that would change which file gets chosen.

Tests should pin down the .swr selection. A folder with a single .swr returns that file. A folder with several returns the one whose path contains system_report.swr. A folder with several and no match, or with none at all, leads to the empty-string path. For overwrite, a missing reports folder must not throw, and only enabled reports with the same name get moved.